Several end-to-end journeys for a returning user are either untested or tested in ways a real user never takes. The in-app popups (rating, survey, welcome, thank-you) should behave like real dialogs, so the back key closes them first. The promoted product chosen in the store should by itself lead a free user from the overview to checkout, without the test adding the task. The once-a-day survey must stay hidden after the app restarts. Also wanted: tests proving that a reminder notification plays the mini session on every tap, and that a debug variant setting takes effect.

Today the returning-user tests run everything inside a single app start. `WithReturningUser` logs in, waits for the bridge activity and hands over to the test, then deletes the data directory. Nothing checks what survives a restart. The after-session survey test only shows that a second trigger on the same run is ignored. It cannot tell an in-memory flag from a stored one. I'll give `WithReturningUser` an optional `afterNewStart` action that reopens the app on the same data directory with `AndroidHost.Launch()` before cleanup. The onboarding tests' `OnNewAccount` gets the same shape. The survey test then fires the trigger again after the restart and expects no `survey_title`, and its name changes to say so.

The popups are moving from views inflated into the activity's content to `Dialog` instances. The visible effect is that the back key now belongs to the dialog. The purchase test should pin that down. After the NotPaid message and the rating prompt, one `Back()` should remove `app_rating_social_title` and leave `CheckoutActivity` in front. The session-flow test elsewhere needs the same handling, because the rating prompt appears over the overview after the fourth session. A leftover dialog would otherwise break the next tap.

The welcome-message test currently forces the popup with a hand-built `showWelcome` trigger on a returning user. That is not how anyone meets it. It belongs in the onboarding tests. There, declining the reminder setup should bring the welcome popup up over `EaseTabbarActivity`, and after a restart it must not come back. I'm dropping it from this file. The campaign message test gains one check: the campaigns' survey does not appear yet, because it waits until the account is two days old.

The promoted-product test calls `IPromotedPurchaseTaskFactory.AddPromotedPurchaseTask()` itself, both before and after selecting the product. In the app, the store's callback is what should produce that task. The container setup will subscribe to the product manager's promoted-product event and add the task there. The test then only does what the store does: it calls `SelectPromotedProduct` on the UI thread via `AndroidHost.Invoke`, waits for idle, opens the overview and expects checkout. That drops the "no promotion keeps the overview" half. I accept that, since the task can no longer be added without a product.

The debug test expects "default" right after typing "B", which contradicts its own intent. It should show "B" after submitting B. It should show "default" only after clearing the field and submitting again, and its name changes to match.

The reminder test checks one tap and only looks at `GetProgress.TrainingId == 8`, catching a NullReferenceException while polling. A stronger test loops twice. Each pass goes home, fires alarm 0, and expects a single notification whose title and text are among the eight reminder pairs. It taps the notification, expects `EaseTabbarActivity` at the bottom of the stack, and waits for the "A short pause" notification. After a short wait, `SessionDetailActivity` should be in front. After the three-minute session it should show "Saved", and back returns for the next pass. The second tap is the edge case. A stale activity would show up there. The run gets long, but it exercises the real playback.